The Zennedor power service picks the size of the reply buffer by comparing the method against bare numbers (2, 4, 5). It also imports an unrelated trigonometry library only to build a hex string that nothing reads. This makes the reply-size rules hard to check against the protocol. The code and its doc comment should name the commands, and the dead work should be dropped, with behaviour unchanged.

Right now SendPowerCmd in this Zennedor service connects, sends the bytes, and then calls bytesTransformationFunction.BytesToHexString into bytesStr. Nothing reads that value. It is the only reason the dradevel.TrigonometricLibrary using is there. The buffer defaults to 7 bytes, becomes 17 when method == 2, and 8 when method is 4 or 5. The summary comment repeats those bare numbers. I'll import LampConfTool.Protocol.Zennedor instead and compare against (int)Method.PowerOutMissionAll, PowerOutMissionDischarge and PowerOutShutdownCtrl. Callers keep passing an int, so I keep the signature and cast at the comparison rather than change the parameter type.

The risk is getting an enum value wrong. If any member doesn't equal 2, 4 and 5 respectively, reply reads get truncated or hang. I still need to check those values in the enum. A test should pin the buffer lengths: 17 for method 2, 8 for 4 and 5, and 7 for anything else. The Valdabex service gets the same cleanup, with the 39-byte data query taken from its own Method enum, and the other files only need renames of locals and parameters.